The adjacency check in GameController, which runs when a cell is pressed, uses the locals obj1 and questionCell1 next to questionCell. They read almost the same, so the comparison is easy to misread and edit wrongly. The names should say plainly that they hold the most recently pressed cell. Behaviour must not change.

When pressList is not empty, the code takes the last pressed GameObject and reads its QuestionCell component. It then compares that cell's pos with the current questionCell to get the absolute x and y offsets, i and j. The next cell counts only if both offsets are at most 1 and its QuestionChar is not '&'. The trouble is naming: questionCell1 and questionCell differ by one digit, so a reader can easily swap them in the Mathf.Abs calls or the null check. I'm renaming obj1 to lastObj and questionCell1 to lastCell, which says what they are: the tail of pressList.

This is a rename only, and both locals live inside this block, so nothing outside needs updating. Other typo-level renames are happening elsewhere in the project at the same time, but they don't touch this code. The null checks, the offset maths and the '&' exclusion stay exactly as they are. A test, or a compile plus a quick play check, only needs to confirm that diagonal and orthogonal neighbours are still accepted and that '&' cells and non-adjacent cells are still rejected.